A transfer started paused does not stay paused. If the pause lands while the client is still logging in, the upload starts anyway after a few seconds, and a later Resume can be cut short by the old pause. A paused transfer should send nothing until Resume is called. Resume should then complete the upload normally.

When DoWork sees worker.CancellationPending at its two checks, it closes the client and returns. It leaves the process timer running. That timer is probably the watchdog that restarts stalled transfers, so after a pause taken during a slow login it fires and runs the worker again, and the file uploads while Paused is still true. Stopping the process timer on both cancel paths keeps a paused worker stopped. At the end of DoWork, the code also starts its own restartTransfering thread when bytes are missing and neither toCancel nor paused is set. If the cancel came from restartTransfering itself, that thread is a second restart of the same transfer, since restartTransfering reruns the worker anyway. So I also skip it while CancellationPending is set.

Resume has the reverse problem. The pause leaves toCancel set and, I think, a cancellation timer armed. Either one can cancel the freshly started run. So Resume stops that timer and clears toCancel before RunWorkerAsync. The test needs a control connection that logs in slowly, which a delaying relay port can provide. It starts the transfer paused and waits past the watchdog interval. It should assert that Paused still holds and that no remote file exists, then resume and check that the uploaded bytes match.